The popup menu has three problems. When a menu is wider than the control that opened it, it gets placed at a negative X and runs off the caller's left edge. When a menu is scrolled, tapping a row can select the wrong item, because row heights are worked out from the unscrolled items. A separator that has scrolled out of view still shifts the hit rows. The image attributes object is also never released when the form is disposed.

In the placement code, the check "X + Width > caller width" comes first. A menu wider than its caller always passes that check, so X becomes the caller's width minus the menu width, which is negative. The "wider than caller → X = 0" branch after it can never be reached. I'll swap the order so the width case is tested first. A narrower menu that overflows on the right still gets shifted left as before.

The hit test walks `_menu.MenuItems` and gives a row only `_menuItemPadding` pixels when that item is a break. DrawMenuItems apparently draws row i with the item at i + `_currentScrollIndex`, so the heights have to come from the displayed item. I'll index by `i.Index + _currentScrollIndex` and guard the bound. Rows past the last item then count as full `_menuHeight`. Rewriting the loop to iterate from the scroll index would touch more code than needed, so I'll keep the loop and change only the lookup.

Dispose already frees `_checkMark`. `_imageAttribute` needs the same dispose-and-null treatment.

For a test, I'll build a menu that starts with a separator followed by fifteen items. I'll scroll it down once and assert `_currentScrollIndex` is 1. Then I'll tap the middle of the first row and expect "I1" to be the item clicked.